Friend entries currently expose level, VIP status and friend-point timing, but not which shared community the friend belongs to, nor their id as displayable text. The friend list UI needs both to show a society label and a readable friend ID, with blanks where they don't apply.

The friend data class already offers simple getters like GetVipLevel and GetFriendPointsFetchAt that just return stored fields, and it holds baseToukaID. Nothing gives the UI a society name or a printable id, so callers would have to reach into the community logic themselves or format the id ad hoc. I'll add two accessors next to the existing ones. For the society name I look the friend up with CommunityGeneralLogic.GetMemberByID(baseToukaID). If the lookup returns non-null, I return the name of the player's current community, because a member found there necessarily shares it. Otherwise I return an empty string, which avoids a stored field that could go stale.

For the id text I return an empty string when baseToukaID is not positive, and its ToString otherwise. That way a missing or zero id never shows up as "0".

One edge case still needs a look. If GetMemberByID can return non-null while GetCurrentCommunity() is null, the society-name getter would throw. Tests should pin down the member and non-member results and the empty text for zero or negative ids.